Two player-facing bugs need fixing. First, the "new high score" badge appears when a run only ties the saved high score. It should appear only when the saved score is actually beaten. Second, after a special mesh skin such as the car is chosen, switching back to a colour skin does not stick. On the next scene load the car mesh returns and the normal body stays hidden. Choosing a colour skin should reliably drop the special mesh.

In UIManager the badge check is `PlayerPrefs.GetInt("HighScore") <= PlayerMovement._score`. A score of 5 against a saved 5 passes that check. So does any run that has just written its own score as the new high, because the saved value then equals the score. Making the comparison strict would still be confused by that write, since it happens earlier in the same method. I would rather key the badge off `_highScore`, which the branch just above fills when the record is broken. Showing the badge when `_highScore > 0` then probably means "a new record was set this run", though I still need to check that `_highScore` starts at zero and is only assigned on a beat. The existing high-score test should change its tie case (5 vs 5) to expect no badge and be renamed to match.

For the skins, the colour-skin paths in UIManager show the particles and mark the skin. However, they leave the "ShopMesh" preference as it was, and the load code presumably reads it to re-enable the car. I'll reset "ShopMesh" to 0 in both places: when a colour is bought and when an owned colour is selected. The shop-purchase test should seed "ShopMesh" at 2 and assert it is 0 after buying Red. The special-skin test should select the car, then "White Skin", reload, and assert the car is hidden and the player's MeshRenderer is enabled again.